Several scripts spell out Unity types in full, such as UnityEngine.Random.Range and RangeAttribute in the bonus script, even though UnityEngine is already imported. The code is inconsistent and harder to read. The bonus script should use the short, idiomatic names like the rest of the project, with no change to behaviour or Inspector settings.

BonusFive already has a using UnityEngine directive, yet its Inspector fields carry RangeAttribute(2, 4), RangeAttribute(3, 7) and RangeAttribute(3, 100). The shake coroutine calls UnityEngine.Random.Range for both the 4 to 8 wait and the per-axis jitter of plus or minus impulseTremor. C# lets the attribute suffix be dropped, so Range(...) resolves to the same RangeAttribute. The short form is what the other scripts in this cleanup move towards too: ExitGame's GameObject fields and LevelSelect's Instantiate calls. The full qualifiers are noise, so I am shortening the names rather than adding aliases or wrapper helpers.

The one real risk is ambiguity. If the file also imports System, a bare Random collides with System.Random and the build breaks, so I need to check the usings at the top of the file before I trust the short form. The overloads stay the same. Range(4, 8) is still the int overload with an exclusive upper bound. The tremor calls keep whatever overload impulseTremor's type selects. A check only needs to confirm that the project compiles and that the sliders show the same limits.